The chest view's video ad calls no longer compile. The ads service's `ShowAd` now expects a failure or cancel callback in addition to the success action, and both chest ad paths still pass only the success callback. The chest skip-by-ad flow should build again and keep its current behaviour.

Both `ShowVideoAd` overloads, one taking a `RegularChestOpenRewardMessage` and one taking a `ChestRewardMessageWrapper`, call `PlayerContext.AdsService.ShowAd(Placement, ...)` with a single lambda that runs `_chestService.SkipByAd(Placement)`. The ads service signature has probably changed elsewhere to take a third argument, a callback receiving some failure value. That leaves these two call sites broken. The service change also seems to sit alongside namespace adjustments, since another panel now qualifies its context as `Game.Core.PlayerContext`.

The smallest fix is to pass `_ => { }` as the third argument in both places. That keeps the current behaviour: on success the chest is skipped, and on failure nothing happens, just as before. I could surface an error popup or refresh the chest status on failure. That would be new UX rather than a fix, so I'm leaving it for a later task. Other `ShowAd` callers across the project probably need the same update and should be checked. A test should confirm that success still triggers `SkipByAd` with the same placement and that a failure leaves the chest untouched.